Game session code reaches the same entity collection through two different accessor names, `GetEntities()` and `GetWorld()`. Because of that, systems read as if they talk to different objects when they don't. I want one clearly named accessor, `GetEntityManager()`, used by every system: recorders, replication, replay playback and filters. Behaviour should stay exactly the same, and the second name should stop causing confusion.

In this recorder, `Attach` subscribes `OnEntityAdded` and `OnEntityRemoved` through `gameSession.GetEntities()`. `WriteState` passes `session.GetEntities()` to `timelines.WriteAll`. The replay-writing path passes it to `WriteAllReplay` on the initial write and to `WriteReplayPadded` every `fullUpdateInterval` frames. Elsewhere, the replay player and spatial indexes reach the same collection through `GetWorld()`. That split makes it unclear whether these are one object or two. I'm standardising on `GetEntityManager()` because it says what the object is.

I'm renaming the calls outright rather than keeping an alias next to the old names. Keeping the aliases would preserve exactly the ambiguity I'm trying to remove. The compiler will then point out every remaining call site. Alongside this, the session's `Find<T>` becomes `FindEntity<T>` at its callers, so lookups read consistently too.

Each replacement must hand back the same object as before, so the subscriptions, timeline writes and `Update(null, null)` calls keep their current behaviour. Every other system that calls `GetEntities()`, `GetWorld()` or `Find` also has to move in the same change, including network replication, the track-map and value-store filters, and the replay player. Otherwise the build breaks.

A test should cover three things. It should record a short session and check that the replay output stays unchanged. It should check that entity add and remove callbacks still fire after `Attach`. And it should confirm that replay playback and network full updates still apply state to the entity manager.